In the draft screen, a human team on the clock can't choose a player by double-clicking a row in the player grid. Double-clicking a row should select that player, with the role matching the current position filter. It should do nothing when the draft is over or the team on the clock is AI-controlled. This makes manual drafting quicker and more natural.

The draft display sets up panels and the batter list when it opens, but nothing listens for double clicks on dg_Draft. Picking a player today goes through other controls that set glDraft.LastPicked and call UpdateBorder(False). I'll wire MouseDoubleClick during setup. I remove the handler before adding it, because this setup code probably runs again on re-entry and the pick would otherwise fire more than once. The handler returns early when glDraft.Over is set or when the team at glDraft.Order(glDraft.Pick) is AI, so an AI turn can't be hijacked. It also returns when SelectedItem isn't a DataRowView, such as when no row is selected.

The key subtlety is mapping the row to a player. The table was built so that row k comes from glSplitStatsSort(k + 1). If the user has sorted the grid, the visible index is wrong, so I use the row's index in its underlying DataTable plus one. The role follows the mFilter convention that Draft_AI probably uses: filters 0–13 (C through CL) map to roles 2–15. Anything from 14 up (L/R, FB, GB) gets role 0. A test should confirm three things: a double click on a re-sorted grid picks the right player, roles are correct at filter boundaries 13 and 14, and AI turns and a finished draft ignore the gesture.